Gross wages, PAYE and net wages are stored on the wages record as positive amounts. Other costs, such as tax and dividends, are stored negative. Because of this mismatch, wages need special sign handling before profit and loss, profit before tax and the bank's payments can sum them correctly. Wages should be stored negative like other costs and still display as positive figures.

At the moment the method that writes the employee totals copies grossWages, paye and netWages directly into WagesRecord.GrossWages, PAYE and NetWages for each currency and budget. The values are positive. TotalEmployeeCount is copied unchanged and has no currency or budget keys. Because wages are held positive, the P&L layout needs a -1 sign on GrossWages. Probably for the same reason, the profit queries and the bank's payment sums leave wages out.

I would rather flip the sign once, at the point where the values are written, by multiplying each line by -1. Patching every consumer would scatter the special case. Once the stored values are negative, the P&L sign for GrossWages becomes 1. GrossWages can then join NetProfitBeforeInterestAndTax and NetProfitBeforeTax. NetWages and TotalPAYEPayments can join TotalReceipts and the cash-flow types. Tests should check several things. Stored gross wages should be -4000 while the displayed value stays 4000. Net wages plus PAYE should still equal gross wages. PAYE should be negative. The P&L result should be -4000. The bank should pay net wages in the same month and PAYE a month later. Existing tests that expect +2000 gross wages also need updating.